The seasonal statistics window (Min, Max, Avg, Sum, Count) computes one value per year for each input file. However, every computed value is written into the last row of the result table rather than the row of the year it belongs to. When the output covers several years, earlier years' values land in the wrong row or overwrite one another, and the table misreports the statistics. Each value should appear in the row for its own year. The running totals and extremes should also start from a clean, explicit zero each time.

Inside the per-file, per-year loop, each branch of the Select Case on StatisticType scans rows of List_Of_Files(i).Document from last_saved_row onward. It accumulates a minimum, maximum, sum, average or count and sets value_is_count when at least one value contributes. After the scan it assigns the result to dt_result.Rows(dt_result.Rows.Count - 1).Item(i + 1). That target is always the last row of the result table. The comment next to it even says "put it into the last row".

Always writing to the last row is only correct if rows are appended one year at a time, right before this point, so that the last row happens to be the current year. If dt_result is filled with all year rows up front, which the symptom suggests, every year writes into the final row. Each year's value then overwrites the previous one for that file column. The result is that only the last year's value survives, in the last row, and all other cells stay empty. The loop already has j as the index of the year being computed, so the row should be dt_result.Rows(j).

Before relying on that, I still need to look at how dt_result is built and confirm that row j really corresponds to iteration j. In particular, the row index must not be offset by a header row or by a starting year that differs from the loop's base. If the rows are appended lazily instead, indexing by j would throw until the row exists, so the table construction is the thing to verify. I prefer j over searching the table for a matching year value because j is already the loop variable and the row order mirrors it.

I am also giving the accumulators explicit zero initializers: min_value, max_value, avg_value, avg_value_count, and both sum_value variables. VB.NET preserves a Dim's value across loop iterations without an initializer. Locals are not reset on each pass through a block, so without "= 0" a sum or count could carry over from the previous year or file. For Min and Max, the starting value matters less if the first qualifying value seeds the variable. I still need to check whether the loop does that or compares against the initial value directly. If it compares directly, a zero start would bias Min toward zero for positive data and Max toward zero for negative data, and that would need its own seeding. The Count branch keeps an Integer that widens into the Decimal column, and that stays as is.

For edge cases: when no row falls in the season for a given year, value_is_count stays False and the cell for row j is left untouched, so it remains empty. That is the behavior we want. Avg still guards against a zero count before dividing. The comments are updated to describe writing into year j's row.

A test should use one file spanning at least three years with distinct seasonal data and assert that each statistic type places the correct value in the matching year row. It should also check that no value leaks into later rows, that a year without data stays empty, and that sums and counts do not accumulate across years or across files.